Loading an assessment that does not exist, or that the given user or assignment cannot see, crashes with a null reference inside question population. Callers should get back nothing, so they can treat the assessment as missing and not hit an unhandled exception.

Two load paths fetch an assessment through cCBO.FillType<Assessment> from the provider's AssessmentGet and then pass the result straight to populateQuestions. When the reader returns no row, FillType probably yields null, and populateQuestions dereferences it. In the first method, more work follows that call, including handling of the raw XML's correct and possible attributes. So one fix right after the fill covers both the population step and everything after it. I considered making populateQuestions tolerate null, but that would still leave the later steps in the first method exposed. Guarding at each call site keeps the contract clear: no row means a null assessment.

In the first method I return null right away. In the second, ass is already null, so I only skip the population call and return it. Callers of both methods still need checking to see that they handle null and do not assume a value. A test should ask for a nonexistent assessmentId through both paths and assert a null result with no exception. It should also check that an existing assessment still comes back with its questions filled in.